Every API method in the connector has a public twin ending in "WithHttpInfo" that returns an ApiResponse wrapper. The plain method only unwraps its Data. This doubles the public surface across all API classes for little gain. Drop the twins and keep one method per endpoint returning the model directly.

Today AuthorizationApi.AccountToken only calls AccountTokenWithHttpInfo and returns its .Data. The WithHttpInfo variant holds the real work: it checks that request is not null, throwing an ApiException with 400, builds a POST RestRequest to auth/token with the optional form parameters, and returns Read<TokenResponse>(...) over the RestClient.Execute result. The same pattern repeats in the other API classes, there through Call<T>(...). The wrapper layer adds nothing. I could mark the twins obsolete instead, but that keeps the clutter, so I will fold each body into the plain method and take .Data from the Read or Call result.

Behaviour must stay the same. The null check and its message, the optional parameters and the error handling inside Read all move over unchanged. Stream-returning methods such as GetNotificaFile probably need no change. I still have to search for callers of any *WithHttpInfo method, and any interfaces that declare them, because both break once the twins are gone. A test should pin AccountToken(null) still throwing ApiException 400. It should also check that a successful response still returns the deserialized TokenResponse.